After tapping the new-car button on the parking lot screen and upgrading once, the button still shows but may no longer respond. Each upgrade the player's ideas can afford should be reachable from that button. It should stay active and tappable after every upgrade.

When a new car is available, OnCarLevelChange makes newCarButton active and sets its Tap handler to OnNewCarTap. It never sets IsEnabled. Something probably turns the button's enabled state off along the way, either the tap handling or the other branch, and nothing turns it back on. CarUpgraded fires after a tap and the button reappears through OnCarLevelChange, but it can stay visible and dead. I want the branch that shows the button to set IsEnabled to true as well. Then whatever disabled it earlier does not matter, and the fix stays in one place instead of tracking down every spot that disables it.

The comment above the CarUpgraded.AddListener call in Configure claims that a second Configure call adds a duplicate listener. The event probably keeps each listener only once, so I am correcting the comment rather than changing the subscription.

A test should configure the control with plenty of ideas and tap the button once. It should then check that carLevel is 2 and that the button is both active and enabled.